Several forms and controls in the TaltaNo code carry field declarations that are no longer used or are redundant, and stale usings. They clutter the classes and produce compiler warnings. The classes should keep only the members they actually use, with behaviour unchanged.

This class declares a block of UI fields: components, treeSheet, splitContainer1, progresSheet, the CadEditBox and LabelX pairs for program, sheet, percent, time and group, picImage, imageList1 and the table layouts. Elsewhere in the namespace there are similar leftovers: nRow, isLoad, bCanWrite, isOleChanged, the palette fields, btnUp and btnDown, and unused usings such as Common and PrinefenDataManager. FormMain also has stale barReport and ctrl* fields. I want each class to declare only what it uses.

Deleting only this block is safe only if nothing in the class still depends on these names. Before removing them, I still need to check for references in Dispose (which often uses components), in any InitializeComponent, and in the event handlers. The fields are probably declared in another partial part of the class or not referenced at all, but I have to confirm that. I am not renaming or wrapping anything. The check is that the solution builds cleanly and that the sheet tree, progress bar and the percent and time boxes behave as they did before.